When a size comes from a scanned barcode, the size-position flag written into the outgoing transfer record is the POSIZIONALE value plus one (size M gives "2"). Records should carry the position counting from 0, the same way the other path (test_capo_inserito1) keeps it. The position should be the same whether the garment is scanned or picked from the panel, so downstream consumers read one convention.

Right now the barcode lookup sets Cap.sPosTaglia to POSIZIONALE + 1. That value does two jobs. It picks the TAGLIATT1..TAGLIATT8 column and warns when it is above 8. It also ends up as the position written into the record, so the record is off by one compared with the 0-based two-digit form that test_capo_inserito1 keeps. I want to keep sPosTaglia as the 0-based value formatted "00", and add the 1 only where it is used. That means the warning check becomes CInt(sPosTaglia) + 1 > 8 and the lookup becomes TAGLIATT & CInt(sPosTaglia) + 1. The other option is to subtract 1 wherever the record is built, but that splits the convention from the one the panel path already uses.

The bound stays the same: POSIZIONALE 7 is the highest allowed, and 8 or more still gets the warning. The tests need to pin this down. For the taglie test, size M now expects flag "1". For the returns test, both rows check the position field: M gives 1 and XL gives 3. That also confirms the scanned and panel paths agree. Any other code that reads sPosTaglia as 1-based probably still needs a look.